CoinReplacement is supposed to swap every coin under its assigned Coins group for a pooled coin at the same spot. Today it reads children from the wrong object, so replacement fails or puts coins in the wrong places. Each pooled coin should land where its original was.

In Start, CoinReplacement loops up to this.Coins.childCount, but it fetches each child with transform.GetChild(i), which is the component's own transform, not the Coins group. In the normal setup the CoinReplacement object has no children, so the first GetChild call probably throws and nothing spawns. If it does have children, the spawn positions and rotations come from the wrong objects. The fix is to read the child from this.Coins, the same object whose childCount bounds the loop. I keep the rest as it is: spawning from PoolManager.Pools[ConstCoinPusher.ENVIRONMENT] with ConstCoinPusher.COIN, and the position and localRotation taken from the child.

The test goes in the CoinPusher scene. It builds a Coins group with one Coin child at (3, 0.5, 1) and attaches a CoinReplacement pointing at that group. After a short wait it checks two things. The group must be gone, which I expect Start already handles after spawning, though I should confirm that. Some Coin in the scene must sit exactly at the original position.